When the "draw polygon" left-drag menu item is turned on, the ordinary left-drag mode (pan, window level, and so on) stays active, so dragging does both at once. The checkmarks also disagree about which mode is active. Turning polygon drawing on should put the left drag into a neutral state. Turning it off, or finishing the polygon, should bring back the left-drag mode that was in use before. Picking any real left-drag mode while polygon drawing is on should end polygon drawing.

Today `isDrawingPolygon` only reads `menuLDragDrawPolygon.Checked`, and `endModeDrawingPolygon` just clears that check. `setLDrag` records `m_modeDragLtPrev`/`m_modeDragLtCur`, updates the checks in `dicModeByMenuLDrag` and calls `setLblDrag`, but it never touches the polygon item. So the two states are independent. While drawing a polygon, the current drag mode is still active and still checked. Choosing another drag mode leaves polygon drawing on. There is no polygon value in `DragSetting.DragMode`, and adding one would ripple into every switch on that enum. The simpler route is to treat polygon drawing as `DragMode.None` plus the menu check.

So I'll add a click handler on `menuLDragDrawPolygon` that calls `setLDrag(None)` when the item becomes checked and `setLDrag(m_modeDragLtPrev)` when it becomes unchecked. I wrap it in try/catch with `misc.Share.errMsgBox`. This probably relies on the item having CheckOnClick, so `Checked` has already toggled when the handler runs. That needs a look, and the handler must be wired up in the designer. `setLDrag` will also clear the polygon check whenever the new mode isn't None, and `endModeDrawingPolygon` will restore the previous mode.

One edge case: if the user was already in None, `m_modeDragLtPrev` becomes None as well, which seems acceptable. Tests should check three things. Toggling polygon on and off restores the prior mode. Choosing pan while drawing unchecks polygon. Finishing a polygon through `endModeDrawingPolygon` restores the prior mode.